The test helper that steers the player's craft away from meteors and boss bullets is clumsy. It looks up every Meteor and BossBullet in the scene several times in each frame, and it applies one rule to meteors and a different one to bullets. I want a single per-frame view of the falling threats, so that dodging and returning home work from the same data.

Today, each frame of the dodge loop calls FindObjectsOfType for Meteor and for BossBullet once to decide whether there is a threat. If there is none, it calls both again to decide whether the craft may drag back to home. The filters do not match. Meteors count only below y -0.01 and only when Near the craft. Bullets count only when Near and below p.y + 2.5. The return-home check repeats the meteor filter and treats any bullet at all as blocking.

I will gather the positions once into an array, falling: meteors below -0.01 plus all bullets. Both decisions then read from it. The threat test applies y < p.y + 2.5 and Near to every entry, which is a small behaviour change for meteors, since they now also need to be within 2.5 above the craft. Drag home fires only when falling is empty, which is the same as before. A test should pin down that the craft still moves out of the way of a low meteor and of a bullet. It should also check that the craft returns home only once no falling meteors or bullets remain.